The Card control can only show a custom header and free content. Demo pages want cards with an emoji icon, a title and a subtitle that can be set straight from XAML, with the layout left to the card's style. Today the card also doesn't pick up its own default style. Cards should support these three pieces of text and render with their themed template.

Right now Card is a sealed ContentControl with a ShowHeaderSeprator dependency property and a private _header ContentPresenter. Its constructor is empty and never sets DefaultStyleKey, so the control probably falls back to the ContentControl style rather than its own template. I'll set DefaultStyleKey to typeof(Card) in the constructor so the generic style keyed to Card applies. That template probably needs a look to confirm it exists and binds what I add.

For the header pieces I'll add IconEmoji, Title and Subtitle as string dependency properties defaulting to null. The alternative would be to build the header as content inside every page. Dependency properties are better because XAML can bind to them and the template can reach them through TemplateBinding, which plain CLR properties can't. I'm not adding change callbacks, since the template reads the values directly. The edge case is when all three are unset. The template should then collapse or hide those elements so existing cards that use only the custom header look the same. A test should confirm that each property round-trips through GetValue/SetValue, that the defaults are null, and that a Card with a default style gets its template applied.